The shop drawings place grid annotations on assemblies, but nothing checks which grids they use. Only a grid that actually cuts through the host element should be annotated. Grids that run alongside the host, or that lie past its end, would only clutter the sheet or mislead the shop. I want this rule covered by the assembly tests, the same way the grouping of identical assemblies is covered now, so a regression fails the build instead of showing up on a printed drawing.

The assembly tests cover only job 7's grouping: assemblies of W1, W2 and the door, with W2's marked as a copy of W1's, and the check on which one is the main one. The grid side of the shop drawings lives in the annotations namespace under the assembly views. GridAnnotationPlacer.GetGridPlanesIntersectingElement takes an element and returns grid planes, each exposing its Grid. No code changes here, so I'm pinning down behaviour that should already hold. I'll add the namespace import and widen the class summary to cover both concerns, rather than starting a separate test class for one case.

The test builds a fresh Model and creates three grids inside a transaction, working in millimetres converted to feet. The first is vertical at x = 3000 mm, spanning y from -2000 to 2000 mm, so it should cross W1. The second is horizontal at y = 5000 mm, running x from 0 to 6000 mm. It overlaps the wall's extent in x but is offset from it, which catches a check that only compares bounding ranges on one axis. The third is vertical at x = 7000 mm, with the same y span as the first. It probably sits beyond W1's end, which catches a check that tests the infinite grid line instead of the element's real extent. I'm inferring W1's placement from these numbers, and I still need to confirm it in the model setup.

The assertion is that exactly one plane comes back and that its Grid id is the crossing grid's id. Using Assert.Single also guards against duplicates, for example one plane per face of the wall.